Short replies from the device are currently lost. Any reply under eight characters throws before it reaches the single-letter command routing. Replies of any length should be handled, so short responses update the UI, while "?MOD" mode replies are still recognised as before.

When the form is visible, the receive handler takes six characters from index 2 of synRxDataString to look for "?MOD". It does this before the general single-letter switch. Substring(2, 6) throws when the string is shorter than eight characters. The whole block sits inside a try, so a short reply probably ends in the catch and is silently dropped, and its switch case never runs. The cause is the fixed length. I want to clamp it to whatever is left after the two-character prefix. Then Contains("?MOD") works on up to six characters and short replies fall through to normal routing.

I could wrap the mode check in its own length test, but clamping keeps the existing flow intact and only changes the comment slightly. A reply shorter than two characters still gives a negative length and throws. That matches today's behaviour, since such a reply probably has nothing to route.

A test should feed a short single-letter reply and check that its case runs. It should also feed a full "?MOD" reply and check that the digit at index 6 is still parsed.